The UI tests for the reconciliation form are hard to read because the same long namespace prefixes appear over and over: System.EventArgs.Empty in nearly every call, System.IO.Path and System.IO.File in the attachment test, System.Convert and System.Guid in one spot each, and full DevExpress type names for grid views, bar items and popup menus. The usings at the top are also in no particular order. The file should use short type names everywhere and keep its usings tidy and sorted. Every test must behave exactly as it does now.

Right now the test class imports System.Collections.Generic, System.Linq, System.Windows.Forms, some project namespaces, and two DevExpress.XtraEditors namespaces. Everything else is written out in full where it is used. EventArgs.Empty shows up as System.EventArgs.Empty in almost every UiFixture.Call, for handlers such as AddKladdelinTekst, EditNote, AttachPdfFile, TilbageFoerActionBt, FollowTrans and RedigerAfstemning. The attachment test writes System.IO.Path and System.IO.File several times. ShowLines calls System.Convert.ToInt32, and the temp file name uses System.Guid. The DevExpress types are spelled out as DevExpress.XtraBars.BarItem, DevExpress.XtraBars.PopupMenu and DevExpress.XtraGrid.Views.Grid.GridView. The using block is unsorted too: KonvToolbox and System.Windows.Forms sit between the BankAfstemning namespaces and the cache namespace.

No behaviour is wrong here. The problem is that the noise hides what each test is doing. I'll add usings for System, System.IO, DevExpress.XtraBars and DevExpress.XtraGrid.Views.Grid, shorten every use site, and reorder the block: System namespaces first, then the rest alphabetically, with the existing `using static` for ReconciliationTestData left last. I could add aliases for single types, or put a small helper on the test class for calling a handler with null and EventArgs.Empty. A helper would change the shape of every call site, and this is meant to be a readability-only cleanup, so plain namespace imports are the smaller and more obvious step.

New imports can cause name clashes, so each one needs checking. `using System.IO` brings in Path, File and Directory. System.Windows.Forms has no Path or File type, so those names still resolve. `using System` brings in Convert, Guid and EventArgs, and also names like Action. Timer exists in System.Windows.Forms and in other System namespaces, but `using System` itself brings in no Timer, so it does not become ambiguous. DevExpress.XtraBars adds BarItem and PopupMenu. Windows Forms has ContextMenu and ToolStrip types but no PopupMenu, so that should be fine. DevExpress.XtraGrid.Views.Grid adds GridView, which Windows Forms has no type of its own for. Whether any of these collide with types in BankAfstemning, BankAfstemning.Models, KonvToolbox or the static test-data import still needs a look; the compiler will say so if they do.

One thing to watch is UiFixture.Call, which takes the handler name as a string plus null and EventArgs.Empty. Swapping System.EventArgs.Empty for EventArgs.Empty refers to the same static field, so reflection resolves the handler the same way. String arguments like "gridView1", "externalgc", the SQL text and the Danish UI strings must stay exactly as they are.

No other file needs to change. The helper methods ShowLines, ClickIn, Select, Texts and Grid keep their signatures, and so do the fixture calls. The work is limited to the using block and the fully qualified names in ShowLines, ClickIn and the test bodies. If the project runs an analyzer that enforces using order, putting System first should satisfy it.

No new test is needed, because this is a pure refactor. The existing suite is the check. It has to compile without ambiguity errors, and every test has to pass as before, in particular AttachedFile_GoesWithThePostedLineAsANote, the FollowTransDlg test and the quick-search test, since they use the shortened IO and GridView names.